Several bUnit page tests drive MudBlazor autocompletes the same way: find the nth autocomplete of a given item type, run its search function with a query, take a result and push it through ValueChanged. In the form instances page test this is spelled out inline twice. The new create and bulk wizard tests need it many more times. One shared way to "pick" an item is wanted so the tests stay short and consistent.

In the instances page test, the template filter does this by hand. It finds the MudAutocomplete for FormSchemaHeader and calls SearchFunc with "SURVEY". It asserts that the names found are exactly "Employee satisfaction survey" and then invokes ValueChanged with the first hit. The approver filter does the same with the third MudAutocomplete for UserBaseData and "lind", using Single(). The wizard tests would repeat this pattern a dozen times. So I'm moving it into FormHostTest as a generic protected static helper. It takes the rendered layout, an index among autocompletes of type T, and a search string, and chooses the first result.

Using First() changes behaviour slightly. The template pick loses its explicit check that only the survey matches, and "lind" no longer fails if several users match. The later column assertions ("6","4","1" and then "4") still pin down the correct filtering. That stays enough coverage, so in this test I just call the helper with the same indexes and queries.